The settings screen's view model no longer lines up with the shared constants and page names the rest of the app uses. Its toasts, dialog titles, the backup-name prompt and the backup-file check all point at identifiers that other screens have stopped using. The screen should use the same notification kinds, titles, messages and input page as the rest of the app. Success and failure toasts must keep their current meaning, and backup, restore, compact, clear, Dropbox, FTP, password and logo actions must keep behaving as they do now.

The settings view model raises many toasts through `_notifUserService.DisplayToast`. Each picks its kind from `Constants.NotifType`, using the members `Info`, `Error` and `Success`. Dropbox messages are titled with `Constants.Dropbox`. The backup command sends the user to `Pages.InputPage` with `Constants.BakName` as the title. `IsBakUri` checks file names against `Constants.BakExtension`. The logo delete confirmation uses `Constants.DeletePopupTitle` and `Constants.DeletePopupMessage`. The other view models being reworked alongside this one already use `NotifType.NtProblem` for failures, and they reach pages and permissions through the shared `Pages` and `Constants` names. That suggests the names this file relies on are out of step with the shared vocabulary. I still need to confirm against `Constants` which of them remain defined.

The simplest fix is to map each old name onto its existing counterpart rather than adding aliases back into `Constants`. Aliases would leave two names for one thing, and the other files are clearly moving toward the single vocabulary. The mapping is `Info` to `NtNormal`, `Error` to `NtProblem` and `Success` to `NtSuccess`. `Constants.Dropbox` becomes `DbxTitle`, `BakExtension` becomes `ExtBackupDatabaseFilename`, and the delete popup uses `TitleDelete` with `DeleteSelectedItem`. I have to keep the existing split. Compact and re-create database report success with the success kind. Restore, clear data, test connection, password change, backup and logo import report success with the normal kind. Collapsing these into one kind would change what users see.

The backup prompt needs the most care. It now goes to `Pages.AskAdminPwdPage`, still with `IsEntryPwdParam` set to false and `IsTypeTextParam` set to true, so it behaves as a plain text entry. The title changes to `Constants.Backup`, the same title the resulting toast already uses. The doc comment says the entered name comes back through `CollectData` under `UserInput` and triggers `Backup`. I need to check that this page returns its value under that key. If it doesn't, the backup would silently never run. I'll update the comment to describe the page generically so it doesn't name a specific page.

`IsBakUri` keeps its case-sensitive `EndsWith`, which its comment calls ordinal although the single-argument overload compares using the current culture. Only the constant it compares against changes. I should check that the value of `ExtBackupDatabaseFilename` is the extension the backup step actually writes, including its casing and leading dot. Otherwise restoring a file this app just produced could be rejected with `BddRestoreInvalidFormat`.

Several calls also pass `Constants.ToastPos.Bottom`, in the logo import and the custom report import. Those arguments stay as they are, and only the kind changes. The other views touched here, such as the home page and the piece edit page, are being aligned the same way. I'll leave the constants and enum themselves alone, since other screens already depend on the target names.

The first thing to check is that the project compiles with every reference resolving. Beyond that, tests should confirm several things. A successful and a failed password change, restore, shrink and re-create should each produce the matching toast kind. The backup command should open the text-entry page with the password mask off and the backup title, and the returned name should still reach `Backup`. `IsBakUri` should accept a name ending in the configured extension and reject other names. The Dropbox key-missing path should show the problem toast and return before any authorisation attempt.